The threat tests' colony floor is placed through a search for free ground near the first colonist. That search depends on where the colonist happens to stand and on what other tests have left lying around, so the raid tests can fail or pick a different spot from run to run. The floor should go on ground set aside for this test alone, at the same fixed place every run. The floor prefab it uses should also be one that actually holds its build parts.

Today EnsureColonyBuilt in ThreatTests opens the build menu, picks floors, and calls BuildTests.FreeFloorArea(-6, -6, 1, 1). That helper scans outward from the colonist's current position. For each candidate it drags the press plane's start and end blocks and runs frames. It stops at the first area whose preview is whole and has no item on it. Then the instant-build setting turns the blueprint into a floor. The result hinges on the colonist's position and on leftovers from other tests. Also, the helper is being removed from BuildTests along with its Ground, Lying and FreeArea, so this call has to go.

Each test now has its own plot through WorldFixture.Plot. So I set TerrainBlockStart and TerrainBlockEnd on the player's PressPlaneController to Plot.Ground(2, 2) and Plot.Ground(3, 3) directly, which covers 2 x 2 blocks, and then run two frames. Before that I move the mouse above the horizon, as the old search did. Otherwise a hover over the world would reset the blocks. I see no need to keep a search loop, because a plot nobody else touches makes one pointless. I follow what TradeQuestTests does for the same setup so the two stay alike.

Before picking floors, I also fetch the ItemBuildComponent for the current floor material and colour. I read its BuildComponentFoundation and BuildComponentPreFoundation through GetComponent. The comment there says the scene's floor prefabs hold these parts and the start's blank prefab lacks them. The remaining edge case is the early return when AI map points already exist, which stays as it is. A test should pin down that after this setup the AI map points are non-empty, so raiders have something to head for.